Connect-HPBIOS misbehaves when it is given several addresses but fewer passwords than addresses. For example, three IPs with a single password should prompt once, reuse that password for the rest and return one connection per address. Today the prompt path fails or the results get mixed up. Piped set cmdlets with only some records missing a value need the same fix.

When a record expands into one record per IP, every new record is given the same Parameters Hashtable as the original. Writing Parameters[parameterName] = ip therefore overwrites the shared table, and every record ends up carrying the last address. I'll give each new record a clone. A shallow clone should probably do, because only the key is reassigned, never mutated in place. The missing-value message builds its address list from oar.Connection.IP, but Connect records have no connection yet, so I'll fall back to oar.IP. After StartInteractiveProcess, the code removes the last tmp_records.Count entries from m_CYBEZORecords. That is only right when the prompted records happen to sit at the end. Removing exactly the prompted records with RemoveAll(tmp_records.Contains) before re-appending them fixes any position.

For the test, the host has no UI, so I'll replace Read-Host with a queue-driven function. It answers "y" to reuse the same value for the other two addresses and then gives the password, as a SecureString when -AsSecureString is asked. Connecting to 10.254.0.2, .3 and .4 with -Password @('admin-pass') must return exactly those three IPs, which pins down the clone. A separate pipeline test, where only the first record lacks the value, covers the RemoveAll change.